The menu tests carry job numbers in their names, from J1_Menu_start_loads_progress_into_the_HUD_and_plays_the_strips_intro through J15_The_device_registers_for_push_and_a_push_to_it_arrives. The file's header also calls them "one test a job of MenuScene (J1 to J15)". The game-run tests and the tween test use the same numbering. These numbers point to a list that readers of the tests do not have. They clutter test output, and they go stale when tests are added, removed or reordered. Each test should be named only for what the player does and sees. The header should describe the tests the same way.

Right now every [Fact] in MenuTests has a name made of a job number and a sentence. The menu start test is J1. Play hiding itself and loading the run a second later is J2. The bank offer, the watched ad, upgrades, missions, the sound toggle, reset, the time bonus, joining the leaderboard, the leaderboard rows, the bank tutorial at 100 chips, Escape-to-quit, the hand-entered score and push registration run from J3 to J15. The file's opening comment ties all of this to the numbering: "One test a job of MenuScene (J1 to J15)". The sentence half of each name already says what the test checks. The number adds nothing a reader can use, because the list it indexes does not live beside the tests.

That is the whole problem. The numbers form a second identity that has to be kept in step with an outside list. The run tests continue the count at J16, and the tween test sits at J33, so the sequence spans files. Any insertion or deletion either leaves a gap or forces a renumbering across several files. In a test runner's output, "J7_Sound_toggle..." reads worse than the plain sentence and sorts by number rather than by meaning.

I could keep the numbers and add a comment that explains the list, or move the numbers into a trait or display-name attribute. Both keep the coupling I want to remove. They also add ceremony to fifteen tests whose names already describe their behaviour. The simplest fix is to drop the "Jn_" prefix and leave each sentence untouched. The header becomes "One test for each thing the player does in MenuScene, each started as the player starts it". That keeps its point about how each test is triggered without citing a range of numbers. The test bodies do not change at all. Calls like Load(Scenes.Menu), Click("Play"), Joined(), Online() and Host.Key(KeyCode.Escape) stay exactly as they are.

One edge case I need to watch is name collisions. With the prefix gone, two tests in the same class could end up with identical method names. The fifteen sentences here are all distinct, so that does not happen. A C# identifier may start with a letter followed by underscores, so names such as A_watched_ad_in_the_bank_gives_50_chips_and_saves_them and An_upgrade_level_is_bought_for_its_cost are fine. The same holds for The_device_registers_for_push_and_a_push_to_it_arrives. No test name starts with a digit once the prefix is removed.

The same renaming has to happen in the sibling files so the convention is consistent. RunTests drops J16 onward and gets a header in the same "one test for each thing the player does in GameScene" wording. TweenTests drops J33 from both its header comment and its method name. I still need to look for anything else that refers to tests by these names. Candidates are a CI filter, a runner settings file, or documentation that mentions a job number. If any exist, they need updating, or a filtered run would silently match nothing.

No new test is needed, because behaviour is unchanged. What the suite must show afterwards is the same set of tests, the same count per class, and the same outcomes, with only the names different. I'll compare the runner's list of discovered tests before and after to confirm nothing was dropped and every old name maps to exactly one new name.